In the code that maps SideLoader item IDs to the mod that creates them, the local holding the pack's display name is called `folder`. It actually holds a cleaned display name, not a folder. Rename it so readers are not misled. Behaviour must not change.

The loop over SideLoader packs computes `DisplayName(FolderName(pack))` once per pack and stores it in a local named `folder`. It then records that string in `modByItemID` for every SL_Item whose New_ItemID is not -1 and differs from Target_ItemID. The value is the transformed display name that ends up labelling the mod, so `folder` suggests the raw folder path and invites confusion with `FolderName`. I'll rename it to `modName`, which matches what the dictionary maps to. This is the same kind of naming cleanup going on elsewhere: `Static` becomes `HandsByClip`, `side2` becomes `ownSide`, `character2` becomes `characterRoot`, `replaced` becomes `hiddenItems`.

It is a pure rename of a local, so I only have to update its declaration and its single use in the assignment. The rule that the pack read later wins on duplicate IDs stays as it is. The log of the item count is unaffected. No test should see any difference. At most, a test can check that the same packs still give the same item-to-mod mapping.